The CAtom constructors use local variable names that hide their purpose. In the main constructor the ElectronicState is called `advancingES`. In the copy constructor the source and new orbitals are called `copyA` and `copyB`. Readers have to puzzle out which object is which. The names should say what they hold, and behaviour should not change at all.

The constructor that takes an element builds an ElectronicState from the element and `mutableOrbitals`. It then loops over `CountOrbitals`, creating one COrbital per index from `GetOrbitalType(i)` and `GetOrbitalState(i)`. The name `advancingES` suggests the state advances or changes during the loop, but it is only read there, so `electronicState` describes it better. In the private copy constructor, `copyA` is actually the source orbital taken from `toCopy.orbitals`, and `copyB` is the newly built one. Calling both "copy" invites mixing them up, so I'll use `original` and `copy` instead.

This is a pure rename of locals scoped to each method. Nothing outside the methods can see them, so no other code needs to change, and field, parameter and type names stay the same. I'm not restructuring the loops, for example into a helper shared by both constructors, because the goal is readability alone. Existing tests covering atom construction and copying should pass unchanged. If anything, a copy test could check that each copied orbital keeps the original's type and state but belongs to the new atom.